Grasshopper users have two gaps in surface refitting. First, when a trimmed surface has a trim edge that does not follow the untrimmed surface's own boundary, there is no way to get an untrimmed surface laid out so that the chosen trim edge becomes a real edge of it. Second, there is no way to split a surface along several projected curves in sequence and then divide the resulting pieces at given knot positions. Both are wanted so downstream modeling can work on clean, untrimmed patches instead of trimmed ones. Each should report how far the result deviates from the input.

The test file already drives components through `Run.Component` and checks bounding boxes and counts, as in the merge test just before the new tests. I need two new components. One, "RefitTrim", takes a surface and an edge `Index`. It returns a Brep whose bounding box matches the input trapezoid, and that Brep should contain an edge running from (8,5,0) to (10,0,0). A second output gives the deviation, which should be close to zero for a planar input. The other, "Refit_Split", takes a surface, curves, `Knots`, a `Meet` flag, a `Divide` flag and a projection vector `Vec`. Its first output is the list of pieces and its second output is a single Brep.

For the trim refit, the simplest approach is to lay a new surface over the trimmed face so that the selected trim edge lies along one of the new surface's isocurve boundaries. I don't want to just shrink the surface to the trim box, because a trapezoid's slanted side would then still be a trim and not a real edge. The test pins that down by checking the edge endpoints, including their direction from (8,5,0) to (10,0,0), with 1e-6 tolerance.

For the split, each curve is projected along `Vec` and the surface is cut by each one in turn. With one diagonal line the pieces are 0–6 and 4–10 in x. A knot of 0.5 with `Divide` false leaves them whole. With a second horizontal line and `Divide` true, I expect six pieces in a fixed order, so the piece ordering has to be deterministic. The single second output seems to be the piece from the last cut. The bounding-box strings depend on the formatting from `GetBoundingBox(true).ToString()`, for example "7.7". I should check whether that comes from rounding in the helper or from exact geometry.